In the Report Scheduler's status pane, the context-menu entries "Delete", "Refresh" and "Clear" do nothing. Clear even asks for confirmation and then leaves everything in place. Users cannot remove a run from the stored run log, reload the list, or wipe the log along with the reports those runs stored.

Separately, when a calendar event is being edited, the wrong toolbar button is disabled instead of Create Schedule.

All three menu items should work, and Create Schedule should be the button that is disabled during an edit. Without this, the status log only grows and the toolbar offers an action that does not fit.

Right now `cmDeleteScheduled_Click` and `cmRefreshStatus_Click` have empty bodies. `cmClearStatus_Click` shows its Yes/No prompt and then stops, doing nothing on Yes. In `mcDay_BeforeEditOperation`, `tsSchedule.Items[9]` is disabled by position. The Create Schedule button now sits at index 10, so the wrong item gets disabled. I'll move the index to 10 and say in the comment which button it is meant to be. Finding the item by tooltip would be sturdier, but the surrounding code already addresses items positionally, so I'm keeping that pattern. A test can still find the button by tooltip text to pin the state down.

Refresh just calls `LoadExistingScheduleStatus`, which rebuilds the grid from the stored list. For Delete, the right-clicked row is the selected one, so I take `dayControl.mcReport.SelectedRows[0]`. A group row has to stand for its first report row, and `GetReportRow` does that resolution. Then `RemoveScheuleStatusItem` drops the entry and I reload the grid. If nothing is selected, the index access throws; the existing try/catch pattern turns that into a translated error box rather than a crash.

For Clear, every run goes, and so do the reports those runs saved. Only `Report` nodes that carry a `Name` attribute have a stored output to remove through `RemoveStoredReport`. Failed reports have no name, so the XPath filters on `@Name`. After that I empty `xmlStoredList.DocumentElement`, call `SaveStoredList` so the change persists, and reload.

Each handler gets its own translated error caption, matching the other handlers. Tests should check three things:
- Create Schedule is enabled while Edit and Delete are disabled when `EnableScheduleItems(false)` is called, and the reverse for `true`.
- A seeded run log with one named report and one failed report shows two rows in the grid.
- Deleting a run's row removes it from the stored log.